The map configurations in the QuadeDor Maps namespace are typed against QuadeDor's own entity classes. The entities now belong in the shared JtlWawi1_0 entities namespace. The maps should bind to those shared types so the mappings and the context agree on one set of entity classes.

Right now FulfillmentNetwork_FulfillerPendingLieferscheineViewConfiguration derives from EntityTypeConfiguration<Entities.FulfillmentNetwork_FulfillerPendingLieferscheineView>. Inside the Torlenex.QuadeDor.QuadeDor1_0.Maps namespace, that relative name resolves to the QuadeDor entities. The same holds for the sibling maps: the VersandIntern views, the pps work-process tables, Verkauf_AuftragText, VersandKonfigurationArtikelZustand and the other FulfillmentNetwork maps. Some of them spell out Torlenex.QuadeDor.QuadeDor1_0.Entities in full. Since the entities are meant to come from Torlenex.JTLWawi.JtlWawi1_0.Entities, the configurations need to point there.

I am writing the fully qualified JtlWawi name rather than adding a using directive. Inside the QuadeDor namespace a plain `Entities.` prefix would still resolve to the local namespace first, so the full name removes any doubt about which type is meant. The schema constructors such as this("FulfillmentNetwork") stay the same.

Other things still need a look. The DbContext's DbSet declarations, any code that still references the QuadeDor entity types, and the project reference to the JtlWawi assembly all have to line up. A test should build the model and confirm that each of these configurations maps the JtlWawi type to the expected schema and key.